The localization helper exposes two public methods that do exactly the same thing. `Translate(key, text)` looks up a key in the resource manager and falls back to the given text. `LwDefault(key, text)` is only a wrapper around it. Every form in the app (the main window, the entry editor and the import wizard) calls the cryptic `LwDefault` name, so it is unclear which method is meant to be used. The translator should offer a single, clearly named way to get a localized string. The duplicate should go away, and on-screen text should not change.

Right now `Localization.Translator` has `Translate`, which asks `LocalizedResources.GetResourceManager()` for the key in the current resource culture. If that lookup returns null, `Translate` returns the fallback text. It also has `LwDefault`, whose whole body is a call to `Translate`. The UI code only ever calls `LwDefault`. In this form that covers the window title, the New/Edit/Import/Export/Startup buttons, the four column headers, the reminder message box caption and the export dialog's file filter. The import wizard and the entry edit form use it the same way. The name doesn't say what the method does, and having two entry points makes readers wonder whether they behave differently.

I could go the other way: keep `LwDefault` and inline or hide `Translate`. But `Translate` holds the real logic and says what it does. So I'll make it the only public method and delete the wrapper. Marking `LwDefault` obsolete for a while isn't worth it either. The call sites I know of are the ones in these forms, and they're easy to move in one go. Still, before deleting I need to search the whole solution for any other `LwDefault` caller, because one I miss will break the build.

The behaviour stays identical, because the wrapper passes both arguments through unchanged. Every key and fallback string stays exactly as it is: "maintitle", "calendarfilter" with its pipe-separated filter pattern, "reminder", and the wizard's "finish"/"next"/"noevents". Only the method name changes. The conditional in the wizard that picks between "finish" and "next" needs both sides renamed. I also have to keep the filter string intact, since a typo there would break the save dialog rather than just show odd text.

A compile across the project is the main check, because any leftover `LwDefault` reference fails to build. Beyond that, a small test should pin down `Translate`'s contract. It should return the resource value when the key exists for the culture, and return the fallback text when the key is missing. If the forms can be created in a test, it would also help to confirm that `ApplyLocalizedText` still produces the same captions as before under the default culture.